The scripted-command driver's "pref", "axis" and "button" commands read only the second word as the name and the third word as the value. A preference, axis or button whose name contains spaces cannot be set at all. Such names should work, just as object names with spaces already do elsewhere in the same driver.

The command words are split on spaces into w. The object lookup already handles names with spaces by trying the longest run of words first. The pref, axis and button cases instead take w[1] as the name and w[2] as the value. So "axis Mouse X 0.5" looks up the axis "Mouse" and tries to parse "X" as a number. I can treat the last word as the value and join everything between the command word and it as the name: string.Join(" ", w[1..^1]) and w[^1]. These three commands always end in a single value, so this works without the longest-match search the object lookup needs.

I compute name and last once, before the switch. That means they exist for every command, including ones with only one word after the verb. The range then produces an empty name, which is harmless because only these three cases use it. The level case keeps w[1]. A test should drive an axis or button whose name has a space and check the value lands.